The city picker used by the eclipse table and the ephemeris calendar, frmMiastaMR, fills its town lists only partly. When it opens a country, the town and towns lists stay empty. The other pickers (frmMiasta, frmMiastaDMR) fill these lists normally, so a user of the eclipse or calendar screens cannot choose a town the usual way. The loading routines should fill frmMiastaMR's town lists and preselect their first entry, as they already do for the other forms.

The two loading routines in Proced read records in a loop and, depending on the `ojciec` string, add each `linia` to the matching form's `cboTown` or `cboTowns`. After the loop they set the combo's Text to its first item and raise the `townWczyt` or `townsWczyt` flag. Only the frmMiasta and frmMiastaDMR branches (and probably other cases before them) exist. When `ojciec` is "miastaMR", no branch matches. The loop still runs and the flag is still set to 1, but nothing is added to frmMiastaMR, so its town lists stay empty while the routine reports them as loaded. The cboMiasta loader is getting its "miastaMR" branch in the same change. These two routines are the remaining gap.

I'm following the existing ElseIf pattern rather than refactoring into a form lookup. The dispatch is plain string comparison on `ojciec` everywhere, and a new branch keeps it consistent. Each routine needs two branches: one inside the loop for Items.Add, and one after it for Text = Items(0). Items(0) fails on an empty list. This is no worse than the existing branches, but I'm not adding a guard. Whatever sets `ojciec` to "miastaMR" and the frmMiastaMR DropDown handlers need a check to be sure they call these routines. A test should open frmMiastaMR, drop down the town lists, and assert that they contain entries with the first one selected.